The views in SyncView.Client each name their localization setup method differently: one uses a misspelled "MutiLanguageLab", and the others use "MuliLanguageLab" and "MultiLanguage". The name should be spelled correctly and be the same in every view, so readers can find and recognise it easily. Behaviour must not change.

In this view the constructor calls InitializeComponent, computes rateSizeW and rateSizeH from the work area, then calls MutiLanguageLab, which fills PasswordTBK.Text and other labels with translated strings from DataProvider.GetTranslatedStr. The name is misspelled. The same job has two other names elsewhere: MainPageView uses MuliLanguageLab and SettingView uses MultiLanguage. Searching for the localization step across views is awkward as a result. I'll rename all of them to MultiLanguageLab. I'm keeping the "Lab" suffix that two of the three already use rather than settling on the shorter MultiLanguage.

The method is private and called only from its own constructor, so renaming the declaration and its single call site in each file is enough. I still need a project-wide search for any leftover old names, for example in XAML or via reflection, which is probably unlikely. Nothing functional changes. Having the project build, and each view still showing its translated text at startup, is the check that matters.